The order-data form leaks GDI resources. Each time it is opened, the native rounded-region handle made for its outline is never freed. Each time a grid row is painted to draw its row number, a new font and string format are created and never disposed. On a cashier machine that stays up all day and repaints grids often, these handles pile up, and over time painting can degrade or fail. The leaks should stop, with no visible change.

In the constructor, frmDataOrder passes the result of MainProgram.CreateRoundRectRgn straight into Region.FromHrgn and keeps nothing else. Region.FromHrgn copies the native region into a new GDI+ Region rather than taking ownership of the handle, so the HRGN returned by CreateRoundRectRgn is never released. That is one leaked GDI object per form instance. The fix is to hold the handle in a local, build the Region from it, and then free it through a P/Invoke to DeleteObject in gdi32. I'm declaring that import privately on this form rather than reaching for a helper elsewhere, because I haven't confirmed that MainProgram exposes one. The Region the form owns is unaffected, since it is already an independent copy.

The row post-paint handler is a worse leak because it runs on every row repaint. It already wraps the SolidBrush in a using block. The Font "Segoe UI" 10 bold and the StringFormat are allocated fresh each call and left for the finalizer. I'm stacking them into the same using chain so all three are disposed at the end of the block. The drawing code keeps reading them the same way.

Caching a single static font would also work, but disposing per call matches the brush handling already there and keeps the change local. To check the fix, I'd open and close the form repeatedly and scroll the grids, while watching the process's GDI object count in Task Manager. The count should stay flat, and the row numbers and rounded corners should look unchanged.